The combined math-and-reading build currently waits in an undecided state until the player picks a half. It should start on its math half and let the lesson swap move between halves. Each build's rate prompt should also open that build's own store page.

In the version switch, each build gets its scene list and a levelOffset. "reading" uses offset 3, the default math build uses 0, and "combined" uses -1, meaning no half is chosen until the player picks one. I want "combined" to start at 0, on the math half, with the lesson swap moving the offset to 3 and back. That way a fresh start always lands in Edu-Scene-full. Any code that still treats -1 as "waiting for a choice" probably needs a look, since nothing will set it any more.

The rate prompt's link should follow the build. I'll set a per-build store identifier in each case: reading, combined and math. After the switch I'll build the link once from that identifier, so the link can't drift from the identifier. Tests should pin down three things: the combined start scene, the offset flipping to 3 and back to 0 on swap, and each half keeping its own saved log. They should also check that RateNow on the math build opens the math build's store page.